The predefined-text behavior on input views only works for fields named by a target object id and a server field path. Some editors, such as the memo of an edited patient appointment, get their predefined texts from their view model, which knows the field by class id and field name. There the behavior offers nothing: typing "Pijn" suggests nothing, and the page's "Predefined texts" overview stays empty. The memo should offer the same texts as the view model. Once the editor has focus, the overview should list its keywords, and picking one should put its text into the memo.

Today the behavior loads keywords once. On the first Focused event it sets `_isLoaded` and awaits `_keywords.ReloadAsync()`, and every later focus returns early. When a keyword runs, `OnKeywordExecuted` builds its service caller with `_keywords.GetExecutePredefinedTextServiceCaller(executor, TargetObjectId, FieldName)`. So both loading and executing assume a target object and a server path. A view model that only holds an `IPredefinedTextProvider` has no way to feed the behavior. The focused editor also never tells its view model which keywords it holds, so the overview has nothing to list.

I'll add a bindable provider property of type `IPredefinedTextProvider`, so the XAML can bind it to what the view model exposes. It has to be a `BindableProperty`, not a plain auto-property like `FieldName`, because the value comes from the binding context. When it is set, the first focus points the keywords at `Provider.GetPredefinedTextExecutorsServiceCaller` through `SetGetServiceCaller` before reloading. Execution uses `Provider.PredefinedTextExecutorFunc(executor.PredefinedText, executor.DictionaryLink)` in place of the target-object call. Without a provider, both paths stay as they are, so existing uses of `TargetObjectId`/`FieldName` are unaffected. I could have made the view model fill in `TargetObjectId` and `FieldName` instead, but the provider describes the field by class id, and the execute call takes different arguments, so asking the provider directly fits better.

For the overview, each focus should hand the keywords to the view model through `SmartTextFocussedHandler(_keywords, true)`. That means the early return has to go: loading stays guarded by `_isLoaded`, and the hand-off runs on every focus. When the user moves between editors, the overview then follows whichever one is focused. I'm making the cast to `IViewModel` null-conditional, along with `AssociatedObject`, so views bound to something else, or a detached behavior, do nothing.

A few edge cases. For loading, the provider is read once, at first focus; if the binding only settles later, the keywords stay on the old source, so the property should be bound by the time the view is shown. `_isLoaded` is set before the await, so a second focus during loading won't start another reload. It will hand over keywords that may still be loading, which is probably fine if the overview reads them later. On the first focus the hand-off happens only after the reload finishes. `IViewModel` will probably need `SmartTextFocussedHandler` if it doesn't already have it, and the appointment edit page's memo needs the behavior with the provider bound. Both still need checking.

The test should drive the app end to end. Select a patient, open an appointment for edit, and find the memo editor by its index on screen. Then type "Pijn" into it and open "Predefined texts". The overview should list "Pijnscore genoteerd | pijn", and choosing "Pijnstilling gegeven" should put the paracetamol text into the memo.